There is no way to write changes to a persistent company record back to the company data from managed code. Callers can copy fields between records, but they cannot persist the result. They need a save call that reports whether the engine accepted the record or refused it.

CDPersistentObject already exposes members such as CopyFields, which work on the native record through NativePtr. Nothing lets managed code ask the engine to store the record, so any edit made through the wrapper stays in memory only. The native side probably already has a save entry point, reachable as Module1.CDPersistentObject_Save, that returns a bool. I'll wrap it in a parameterless Save() that follows the pattern of the neighbouring methods. It casts NativePtr to the native type, calls GC.KeepAlive(this) so the wrapper stays alive until the native call returns, and then returns the result.

The native return is a C++ bool, so the return value needs to be marshalled as U1 rather than the default four-byte BOOL, matching how other bool returns are declared nearby. I'm reporting refusal as false instead of throwing, because callers need to branch on it. A test should save a valid record and check that it reads back, and should also check that a record the engine rejects yields false without an exception.